Switching the source output on or off can send the device the wrong command text. The command is built from the name StatusMode.ToString() returns, and StatusMode has alias names, so that name may not be "ON" or "OFF". The output command must always send exactly ON or OFF.

Today the output-status setter in this driver sends "OUTP:STAT " plus status.ToString().ToUpper(). StatusMode has alias names, and ToString may return any alias for a value, so the device can get text that is not ON or OFF. The fix is to map the value explicitly. StatusMode.ON sends "ON" and anything else sends "OFF". I want this to match the sibling driver that gets the same fix. A lookup table or attribute on the enum would also work, but for two states a comparison is clearer and does not depend on names at all.

The receive helper here calls _comm.RecvString and _tmctlComm.Receive with ref msg. Those methods now take out parameters, so both calls switch to out. The LF terminator and the trimming stay as they are. A test against a fake line instrument should check that ON produces exactly "OUTP:STAT ON" and OFF produces exactly "OUTP:STAT OFF".